In the licence-type form, the maximum-days field is turned into a short number with no range check, unlike the maximum-count field beside it. A value below 0 or above 9999, and especially one past 32767, does not fit the four-digit field and is not reported to the user. It should behave like the maximum-count field: give the standard bad-number message, focus the field and store 0. Separately, the hash check over the protected hidden fields should run on every post outside insert mode, not only when the record key changes.

Where the form reads the posted values, the maximum-days input from edtTLicMaxDia_Internalname goes through CToN and is cast straight to short into A1398TLicMaxDia. The maximum-count field already checks its range, but this one does not. The field shows four digits ("ZZZ9", LTrimStr with 4), so anything under 0 or over 9999 is outside what the field can hold. A value past 32767 does not fit a short at all, and the explicit decimal-to-short conversion probably throws rather than giving a usable number. In either case the user gets no clear message.

I will follow the pattern the maximum-count field uses, so the form reacts the same way to both fields. When the parsed number is below 0 or above 9999, I add the GXM_badnum message against "TLICMAXDIA", set AnyError, move GX_FocusControl to the field and assign it, set wbErr, and store 0. Otherwise the cast runs as before. The bounds are inclusive, so 0 and 9999 are accepted. Because the check runs before the cast, an out-of-range value never reaches the cast. I could clamp instead, but that would quietly change what the user typed, and it would not match the other field.

The second place that reads the same input builds forbiddenHiddens for the hash. No error path belongs there; that branch only has to rebuild the values. So I assign A1398TLicMaxDia only when the parsed number is from 0 through 9999. When it is outside that range, the variable keeps whatever it already held, and that value goes into the "TLicMaxDia" entry. I should confirm where that earlier value comes from in this path, but skipping the cast at least keeps the same conversion from running on a value that does not fit. n1398TLicMaxDia and the AssignAttri call stay as they are in both places.

In the same block, the condition around GXUtil.CheckEncryptedHash is also off. Today it compares the hash only when A1300TLicId differs from Z1300TLicId and the mode is not "INS". On a normal update, where the key is unchanged, the posted hidden values are never compared with hsh. What I want is simpler: outside insert mode, compare on every post. The new condition looks only at Gx_mode against "INS". Insert mode is handled as it is today. The failure branch, which logs the SecurityCheckFailed line and sets GxWebError, is unchanged. I also rewrite the comment above the condition so it says what the code now does.

Some edge cases to keep in mind. An empty field probably parses to 0 and passes. Text that is not a number depends on what CToN returns, and I should check that. Decimal input such as 12.5 is within range and still truncates when cast, the same as before. On the hash side, any post path in update or delete mode that sends hidden values different from the ones the hash was built from will now be rejected even when the key is unchanged. I need to check that the server builds hsh from the same formats used here, "ZZZ9" for TLicMaxDia and "99/99/99" for TLicFecHas, or valid updates will start to fail.

Tests should check that 0 and 9999 are saved as entered, and that -1, 10000 and 40000 each produce GXM_badnum on the field, set the focus there and store 0, with no exception. For the hash, a normal update with untouched hidden fields should still pass. An update that keeps the key but sends a changed hidden value should fail the hash check and set GxWebError. Inserts should behave as they do today.